At startup, every configuration parameter from listarTodosLosParametros is stored as a named setting on the system through SetVariable. The code that splits each "name=value" entry is hard to read. It should be clearer, and the names and values stored must stay exactly as they are now.

Right now each parameter is split with two Substring calls that both search for the first '=' with IndexOf. The name is everything before that '=', and the value is everything after it, including any later '=' characters. That behaviour is correct, but the repeated search makes the line noisy. Splitting on '=' with a limit of two pieces gives the same result in one step: the first piece is the name, the second is the whole remainder. I prefer this to caching the index in a local, because the name and value then read directly off the array.

For an entry like "x=", both approaches give an empty value. For an entry with no '=' at all, both still throw. The old code throws ArgumentOutOfRangeException from Substring, and the new code throws IndexOutOfRangeException from the array, so anything that relies on the exception type probably needs a look. Nothing else needs to change. A test should pin down that a value containing '=' is stored in full and that "name=" stores an empty string.